Searching within a category from a background thread goes wrong. The search thread picks the store, premium or paid section by checking which of the three tab marker images on the main window is visible. It does this directly from the worker thread, and WPF allows only the UI thread to read those elements. The search should issue its subcategory requests for whichever tab is showing, without touching UI objects from the wrong thread. Behaviour should otherwise stay the same, including sending no request when no tab mark is visible.

The search routine runs on a worker thread. It captures current_guid so that a newer search can stop it, resets the subcategory flags and lists, and then requests content for each subcategory. At several points it has to choose a section: the single current subcategory, the first pass over subcategories in the current sp, and the loops over other sp entries at index k. At each of these points it reads this.main_win.img_store.Visibility, then img_premium, then img_paid, and the first one found visible decides whether the request goes to GetFeatureContentList, GetAllContentList or GetPaidContentList.

The cause is that these Image elements belong to the UI thread's dispatcher. Reading a dependency property such as Visibility from another thread fails the dispatcher's access check and probably throws an InvalidOperationException, so the search thread dies before its requests go out. Start_Get_Content_Thread has the same defect and needs the same fix.

I want one small helper that marshals the read onto the UI thread through this.Dispatcher.Invoke and returns a bool. Both threads can then call it, and the rule about which thread may read the marks lives in one place. I call it three times at the start of the search method, right after taking the guid, and keep the answers in local flags. All of the branch sites then test those locals. I rule out wrapping each branch site in its own Invoke. That would put a synchronous hop to the UI thread inside loops over subcategories and sp entries. It would also let different subcategories of one search land in different sections if the user switched tabs partway through. BeginInvoke doesn't work either, because the branch needs the answer before it can continue.

The snapshot changes timing a little. The section is now fixed when the search starts, so a tab switch during the loops no longer redirects the later requests. I think that is the more consistent result, and a tab switch that starts a fresh search is already handled by the guid check. The precedence stays the same: store first, then premium, then paid, and still no request if none is visible. The price index handling, the login-dependent userid, the paid section's use of m_UserId with "1", and the b_searckOk and SearchList resets all keep their current behaviour.

One risk needs checking. Dispatcher.Invoke blocks until the UI thread runs the delegate, so if any UI-thread code waits synchronously on these worker threads, for example by joining them, the two would deadlock. I need to confirm nothing does that. Three separate Invoke calls are a bit wasteful compared with one call that reads all three marks, but this happens once per thread start, and keeping the helper per image keeps it simple. The helper is private, so the search method must be in the same class, probably as a partial, for it to compile. I should verify that.

A test should start a search with each of the three marks visible in turn, running on a non-UI thread. It should check that no cross-thread exception occurs and that requests reach the matching content list with the expected ContentType and ContentPrice. It should also cover the case with no mark visible, where nothing is requested, and check that changing tab visibility after the search starts does not change where its remaining requests go.